When an outside program posts an article through the common service's PostArticle and includes an attachment, the downloaded file is not saved where the article's link points. The file goes to an "Images" folder, but the link inserted into the article body points to "images/uploadfiles/". Where case matters in paths, readers get a broken link and the file ends up in the wrong place. Attachments posted this way should be saved in the folder the link names. This path also needs test coverage, because the current test only posts with an empty attachment.

When PostArticle gets a non-empty annex, it splits each entry on a comma. The first part is the remote address and the second is the display name. It builds a local file name from the current date and time, the milliseconds and the display name's extension. It then downloads the file with a WebClient to a path from Server.MapPath("..\\Images\\uploadfiles\\"). The body link is built separately as CommonService.PathPrefix plus "images/uploadfiles/" plus the same name. The two differ only in the case of the folder name. On a file system that ignores case nobody would notice, but where case matters the file lands somewhere the link never reaches.

I will lowercase the MapPath segment rather than capitalise the link. The link is what readers and the stored article content see, and "images/uploadfiles/" is already the form used there. So the folder on disk should match the link, and stored content stays as it is. The change is one path segment, and the rest of the download and link-building logic stays the same.

The existing service test passes an empty annex, so this branch never runs. I will serve the attachment from the test itself with an HttpListener on a fixed loopback port. It answers one request with the bytes "attachment" and is disposed once PostArticle returns. The annex is given as that address plus ",通知.doc". The listener is started and its BeginGetContext callback is registered before the service is called, so the service's download finds it ready.

The test should check the whole stored content. That is the original body, then a right-aligned div with the doc.gif icon and a link whose text is 通知.doc. The href's prefix depends on PathPrefix, so the pattern accepts any prefix before "/images/uploadfiles/" and captures a digits-only name ending in ".doc". From that captured name the test reads the file from the site root. It finds that root by walking up from the test's base directory until it sees caldero.sln, then goes into 011_Web/src. This is the part that pins the fix down: the file must exist under lowercase "images" with the served text. The test deletes it afterwards so runs leave nothing behind.